When another party hangs up on a plain call that happens to list more than one speaker, the server treats it as someone leaving a conference. It drops that speaker and keeps the call going. Only a real conference should behave this way. On a plain call, the device should be left waiting to hang up, as the method's summary says.

Today connectionClearedEvent goes into the "leave the conference" branch whenever the releasing device is another party and connection.getSpeakersLength() is greater than 1. It never checks what kind of call the CCo is. So a two-party call with an extra speaker still recorded, for example after a transfer or consult, is handled like a conference. The speaker is removed, the conversation speakers and user are updated, and the active CCo is looked up again. The branch also calls updateCCo. I suspect that refreshes or rewrites the CCo state in the middle of the event, but I need to check what it does. I will add cco.m_ccoType == ECCoType.CONFERENCE to the condition. That is what this branch is meant for, and it beats guessing from the speaker count alone.

I will also drop updateCCo from this branch. A party leaving a conference should only change the speaker list, not the CCo itself. Non-conference calls with several speakers then follow the other paths in the method, which the summary says wait for the device to hang up. I will fix the summary wording to say "conference". Tests should cover three cases. A conference where another party leaves should remove that speaker and keep the call. A plain call with more than one speaker where the other party leaves must not remove speakers and should wait for the device. When the device itself releases, the connection should still end.